The Vertical_Offset_and_Slope vertical transformation gives wrong heights. The inverse direction (direction 1) does not undo the forward direction (direction 0) when the axis directions are not both +1, because the offset and the two axis signs are removed in the wrong order. The north slope term is also scaled by the meridian term at the wrong parameter; the origin latitude is parm[6]. Heights should round-trip through forward and inverse, and both slopes should use the origin latitude.

In direction 1 the code first multiplies the height by axis2_direction, then subtracts the offset num (parm[0]), then multiplies by axis1_direction, and only then subtracts the north and east slope terms. That is the wrong order to reverse the forward step. Subtracting the slopes after the first axis sign, and applying the offset after the second axis sign, means the height does not come back to its start when one direction is -1. The inverse should peel off the layers in reverse: subtract the offset, apply axis2_direction, subtract both slope terms, then apply axis1_direction. With signs of ±1 each sign is its own inverse, so this order reverses the forward step. I still need to check it against the case 0 expression so the nesting truly mirrors it.

The second fault is num6, the meridian term for the north slope, which is computed at num5 (parm[2]) rather than num4 (parm[6]). The doc comment names parm[2] as the origin latitude, but the east slope already uses parm[6], and the origin latitude is parm[6]. I compute num6 at num4 and fix the comment to match. num6 and num7 then hold the same value. I keep both to leave the slope expressions readable. num5 is probably unused after this, but the rest of the loop needs a look before I drop it.

A test should run direction 0 then direction 1 over points for all four combinations of axis1_direction and axis2_direction at ±1. It should check that the heights return within tolerance and that the count is n both ways. It should also check that the north slope reacts to parm[6] and not to parm[2].